On RevisionJ Obmenix frames, setting BatteryVoltage also changes SystemFuelPressure. Battery voltage is meant to use only byte 46, in 0.2 V steps, and fuel pressure only byte 47. Each field should read back its own value, so the simulator sends correct telemetry.

Right now the BatteryVoltage getter reads a signed short from messagebytestoushort(46), and the setter writes one through ushorttomessagebytes at offset 46. That helper covers two bytes, so the voltage also takes byte 47, which is where SystemFuelPressure sits in RevisionJ. Whichever property is written last corrupts the other. The fix is to treat voltage as one unsigned byte: the getter returns DataBytes[46] * 0.2f, and the setter stores (byte)(value / 0.2f) and then calls UpdateCrc as it does now. A signed 16-bit value cannot fit in one byte, so negative voltages and anything above 255 raw (51 V) can't be represented. The cast truncates toward zero instead of rounding, so the value should be checked at the edges. Other properties that use the two-byte helpers probably need the same check against the frame layout.

The test builds a RevisionJ message and sets BatteryVoltage to 28.0 and SystemFuelPressure to 60.0. It asserts that both read back unchanged and that DataBytes[46] is exactly 140, which pins both the single-byte position and the 0.2 V scale.